The example app is meant to exercise the library the way a caller would, but it serves every api/example action to anyone. Nothing shows that the resource-based authorization works end to end. Each example action should require the permission "example:[action]" unless it is marked anonymous. A request with no user should be challenged, and a user missing the permission should be forbidden. Without this in the example we have no realistic check that the authorization pieces fit together. The existing example tests for listing, export, validation and the envelope must keep passing under the new rules.

The example tests currently call the example endpoints bare. ExampleTests posts to "/api/example/list", "/api/example/list?export", "/api/example/create" and "/api/example/check?age=-1" with no user and, apart from the Ajax header on one call, no headers at all. That works only because the controller has no authorization. Once the controller takes a "example" resource and resource authorization, and the app runs authentication and authorization ahead of UseMoonlit, those calls probably come back 401 instead of the envelope the tests expect. The list, export, create and check assertions would then fail for a reason unrelated to what they test.

These tests are about the envelope, POST-only routing, export keys and labels, and validation. I don't want them to depend on knowing each action's exact permission name. So I'll give the class two fixed header tuples next to Ajax. Admin sets X-User-Id to 1, and All sets X-Permissions to "*". Every call passes both. This assumes the header sign-in accepts "*" as a wildcard, and I need to confirm that in the requirement handler, because the new authorization tests pass specific names like "Example:List". The other option is a per-test permission such as "example:list" or "example:create". That would couple each test to permission naming, and that coupling belongs in the dedicated authorization tests, not here.

A few cases need care. The GET to "/api/example/list" must still be 404, and I pass Admin and All there too. That way the 404 clearly comes from routing and not from an earlier 401. The non-Ajax check call must still produce a 500 with no "code" in the body. It needs the user headers as well, or it would fail at authorization first and the assertion would test the wrong thing. The Ajax check call now carries three headers, so Post and Send have to accept several header tuples after the body. The new tests already call them that way, but the factory helpers still need a look. Identity is marked AllowAnonymous and these tests don't touch it.

What the updated tests pin down is that, with a fully permitted user, behaviour matches what it was before authorization existed. The codes 200 and 400, the listed names, the export keys and labels, the validation messages, the 404 on GET and the 500 without the envelope all stay as they were. The separate authorization tests cover the 401 and 403 paths.